Under Mono, frmMantra has two problems. Closing the main window can send the shutdown into a loop, because Application.Exit fires FormClosing again and the handler calls Application.Exit once more. Also, the saved window position is not restored: the form always comes up centred. Both should behave as they do on .NET, with a clean single shutdown and the window reopening where the user left it.

frmMantra_FormClosing forces StopSpeaking and the playback flags, clears Voice and Player, and then always calls Application.Exit, so that ProcessFile loops stuck in DoEvents can unwind. On .NET that is harmless. Mono's Application.Exit raises FormClosing again with no guard against re-entry, so the handler calls Exit from inside Exit. The narrowest fix is to skip the call when e.CloseReason is ApplicationExitCall, because that value means we are already inside an exit. I prefer this to a module-level "already exiting" flag: it relies on information the event already carries and needs no extra state. The flag resets before the check still run on every pass, which is fine because they are idempotent.

The position problem is in frmMantra_Load. It sets Left and Top from the saved string only when the window's right and bottom edges still fit inside the primary working area. Mono applies CenterScreen after Load, so it overwrites those values. Setting StartPosition to Manual right before assigning Left and Top, and only inside that bounds check, keeps centring as the fallback when the saved position is rejected or missing. The designer's start position probably stays as CenterScreen. Testing means checking under Mono that closing exits once, that a saved in-bounds position is honoured, and that an out-of-bounds one still centres.